The guild server commands on PlayerGuild are spread across several partial-class files, so it is hard to see what a client request runs on the server. The achievements-overview request should sit with the other guild commands, and still send the caller their achievement and perk overview.

Right now CmdRequestGuildAchievementsOverview lives in the achievements section of this file. It returns early when connectionToClient is null. It writes a block of Debug.Log lines about the connection id, netId and isAuthenticated inside a try with an empty catch, so a failure while logging cannot stop the reply. It then calls AchievementService.Instance.SendGuildAchievementsOverview(connectionToClient, netId). The towns, invitation, leave and totem commands are being gathered next to CmdResolveGuildIdentities, and this command belongs with them.

I move the full body unchanged into that command section: the null-connection guard, the swallowed logging and the service call. Here I leave only a one-line empty [Command] declaration, the same form the other moved commands take where they came from. I still need to check how the build treats that empty declaration next to the moved body in the other partial file.

A test should confirm that invoking the command still sends the overview to the requesting connection with its netId. It should also confirm that a null connectionToClient produces no call.